The reward scripts are hard to read because of misspelled and meaningless local and field names. In the online-rewards script, the double-reward flag is spelled `_isNoubleRewards`, and the diamond totals are held in throwaway names like `t` and `nt`. The Android bridge calls use `n_jo` and `n_jo2`. Similar oddities appear in the diamond-video, new-car-video, main manager and loading scripts. I want these names cleaned up to say what they hold, consistently across scripts, with no change at all to gameplay, rewards or the video/ad calls.

In OnlineRewards, the flag that records whether the doubled reward has already been taken is called `_isNoubleRewards`, which is plainly a misspelling of "double". It is reset to false when a new reward is loaded and set to true in the video callback after `_DiamondNum` is doubled. It is also the guard that stops another `showVideo` request. When a reward is claimed, the old total goes into `t` and the new total into `nt`, and both are passed to `MainManager.instance.MoveDiamond`. The Android bridge uses `n_jo`/`n_jo2` for the UnityPlayer class and the current activity. None of these names tell a reader anything.

This is a pure rename, so I keep the behaviour identical. The flag becomes `_isDoubleRewards`. I rename it at all four sites: the declaration, the reset and the guard, plus the assignment in the callback. It is private, so nothing outside the class can reference it. For the totals, I keep only the snapshot as `before`. I pass `_ZuanshiNum` directly as the second argument, since `nt` was just a copy taken right after the increment and nothing changes the field between that copy and the call. The bridge objects become `jc` and `jo`. I use the same pair in WatchForNewcar and WatchForDiamonds, and `jc` in MainManager, so the pattern reads the same everywhere. The `showVideo` tag strings stay untouched, because the callback routing probably depends on them.

Alongside this, I make the same style of cleanup elsewhere. WatchForDiamonds gets `before` in place of `x`/`y`, and `PlayerPrefs.SetInt` still runs before the coroutine starts. In MainManager, `i` becomes `bgIndex`. In LoadScene, `LoadMian` becomes `LoadMain`, updating its `StartCoroutine` call too. A check should confirm that the project compiles and that claiming an online reward still animates from the old total to the new one. It should also confirm that watching the video doubles the pending amount exactly once.